The two read helpers in the WinUSB wrapper, ReadDataViaInterruptTransfer and ReadDataViaBulkTransfer, carry clutter that hides what they do. Each stores the result of the asynchronous read in a local that is never used, and each passes values through conversions that change nothing, such as converting a uint that is already a uint. Please clean this up so the code reads plainly. Pipe IDs, lengths, callbacks and the order of the interrupt read and control write must stay exactly as they are.

Both methods start an asynchronous read through myReadFromDeviceDelegate.BeginInvoke and hand completion to a callback: GetReceivedInterruptData for interrupt reads, GetReceivedBulkData for bulk reads. Each assigns the returned IAsyncResult to a local IAR, but nothing reads IAR afterwards. The callbacks receive their state from the AsyncCallback and the delegate object passed as the last argument. IAR is dead, so I can drop it and discard the BeginInvoke result. Around it, length is built as Convert.ToUInt32(2) where a literal 2 is enough. In the bulk method, Length is already a uint, so the local copy made with Convert.ToUInt32 is redundant and I can pass Length straight through.

The pipe arguments are wrapped in Convert.ToByte on myDevInfo.interruptInPipe and myDevInfo.bulkInPipe. I expect those fields are already bytes that match the delegate's parameter, which would make the conversion a no-op. Before removing it I still need to check the field types and the delegate signature. If a field turns out to be wider than the parameter, the call will no longer compile. That is better than keeping a hidden narrowing conversion: Convert.ToByte throws OverflowException on values above 255, and that exception would be swallowed by the catch.

Behaviour should not change. The interrupt read must still be started before the control write, as the existing comment requires, so I leave that ordering and comment untouched. The buffer sizes, the ref parameters and the callbacks stay as they are. A build will show whether the types line up. A test should check that an interrupt read still returns its two-byte status reply and that a bulk read of a given Length still fills the expected number of bytes from the bulk IN pipe.